The QuickWalk create view model no longer compiles. The attachment service now takes a collection of attachments where it used to take a single one. `ItemTappedEventArgs` is also ambiguous now that Syncfusion's ListView namespace is imported next to Xamarin.Forms. The build needs to compile again without changing behaviour.

The delete path in the QuickWalk create view model calls `AttachmentService.DeleteAttachments` with the attachment type, the mapped `QuickTask`, and one `Attachment` mapped from `task.Attachment`. That call probably no longer matches the service signature, which seems to expect a sequence of attachments. `GetAllByOwningEntityIds` elsewhere is also being moved to array arguments. I could add a single-item overload to the service, but wrapping the one mapped attachment in a one-element array keeps the service API uniform and changes nothing about which attachment is deleted.

`ItemTappedEventArgs` exists in both Xamarin.Forms and Syncfusion.ListView.XForms, so the unqualified name is ambiguous. A using alias pointing at the Syncfusion type fixes that without qualifying every handler. It assumes the handlers here are bound to SfListView taps, which I should confirm. The other view models hitting the same ambiguity need the same alias. A test should check that deleting a task passes exactly its one attachment to the service.